Two problems in the printer settings form's Bluetooth section. First, leaving the Bluetooth mask text box with more than four characters crashes the form instead of leaving the text alone. Shorter input should still be left-padded with zeros to four characters. Second, writing the Bluetooth mask, multi-connection, mini-app and state settings fails when the printer port is not already open, because nothing opens it. Each of these writes should work whether or not the port was open beforehand, leave the port as it found it, and show any error to the user rather than crash.

In txtBtMask_Leave, the trimmed text is padded whenever its length is not exactly 4, using "0000".Substring(0, 4 - length). That works for short input, and empty input becomes "0000". When the user types five or more characters, though, the substring length goes negative and Substring throws. The fix is to pad only when the length is less than 4. Longer text then stays as typed, and whatever validation runs later can judge it. I am not going to truncate it silently here, because that could quietly change a value the user meant.

The write handlers for BtMask, BtMulticonn, BtSmallApp and BtState each call the matching Action_DoWrite_* method with tmpfToOpenPort set to true. The comment beside the mask call already admits that these write methods never open the port themselves, so with a closed port the write just fails. I could change every Action_DoWrite_* method to honour its flag, but other callers may rely on how they behave now, and that would need a look first. The smaller and more local fix is to open the port in each handler just before the write.

Each handler will wrap the write in a try block. It calls this.printer.OpenPort() and then the write method. The catch shows the exception message in a MessageBox. The finally block closes the port only if tmpfPortOpenIsY is false and the port is currently open. That flag is already in scope in these handlers and appears to record whether the port was open on entry, so a session the user opened keeps its port open, and a port opened only for this write gets closed again. The same block goes into all four handlers so they stay consistent.

There are some edge cases. If OpenPort or the write throws, tmpfRes1 keeps whatever value it had before the block, presumably false, so the following if (tmpfRes1) branch should report failure rather than success. I still need to confirm that initial value in each handler. OpenPort is called even when the port is already open, so I need to check that reopening an open port is harmless and does not reset or throw. If it does throw, the user gets an error on a write that would have worked. Checking IsPortOpen in the finally block avoids closing a port that never opened.

Tests should cover the Leave handler with inputs of zero, two, four and six characters. The first two should come out padded to four characters, the last two unchanged, and none should throw. For the writes, start with the port closed and check that it is opened for the write and closed afterwards. Start with it open and check that it stays open. Make OpenPort fail and check that a message is shown, no exception escapes, and the port does not end up open.